The timed coin boosts, both the plus boost and the x5 boost, stay active for one extra tick after their remaining seconds reach zero. A new boost started in that tick can run two countdowns at once. Each boost should end exactly when its time runs out.

Today, when `leftPlusCoinsSeconds` is above zero, `CountSeconds` calls `DecreaseLeftPlusSeconds` and restarts itself in the same branch. So the tick that drops the value to 0 still schedules another `CountSeconds`. Only the following tick reaches the else branch, which probably ends the boost. The multiplier therefore lives one second past zero. If the player starts a new boost in that second, a fresh countdown probably begins beside the one still pending, and the time drains twice as fast. `CountX5Seconds` has the same shape with `leftX5CoinsSeconds`.

I want to keep the decrement and the restart decision apart, and re-check the value after decrementing. The restart should happen only while time remains, and otherwise the else branch should run on that same tick. This is cleaner than guarding against duplicate coroutines elsewhere, because nothing is left lingering to duplicate. A test should check that each boost ends on the tick that reaches 0. It should also check that a boost begun right afterwards counts down at one second per tick.